The scheduler header reports zero layout width whenever the date-picker popup view hasn't been created, for example when the date-picker button isn't shown. This breaks header width measurement and layout. The width should be computed correctly from the header text label instead.

GetHeaderLayoutWidth returns 0 early if headerAllowedResponsiveView, headerTextLabel or headerPopUpView is null. But headerPopUpView is only needed when CanShowDatePickerButton() is true. Otherwise the label width comes from headerTextLabel.DesiredSize.Width. So a missing popup view wrongly zeroes the whole width, and the navigation arrow and week number widths are dropped along with it. The popup view is probably created only when the date-picker button is in use, so the plain-label case is likely the one that gets hit.

I'll drop headerPopUpView from the early-return guard and check it only where it is dereferenced. If the button should show but the popup view is still null, I fall back to the text label width rather than returning 0. A test should check that with the date-picker button hidden, the width equals arrows plus label plus week number, not 0.